The lamp checks in this event class, and in several sibling event classes, compare `caideng.GetData()` against bare float literals such as 5f. Readers cannot tell which lamp colour each number means, and the values could silently drift from the lamp's own colour definitions. The checks should name the colour instead, with behaviour unchanged.

In `JChongJianJiaYuan` the coroutine waits until `ZhuanZhouCollision.Triggered` is set and `caideng.GetData() == 5f`. The hold loop then restarts its timer whenever the lamp reads anything other than 5f, the beep clip isn't named "beep", or the beep isn't playing. The 5f only works because it happens to match how the lamp encodes purple, and nothing in the code says so. I'll cast the lamp's colour enum, `(float)CaiDeng.Color.purple`, in both places. I'm choosing the cast over a local constant so there is a single source of truth. This assumes `purple` has underlying value 5, which I should confirm in `CaiDeng`.

The same literals appear in `JTanCeQi` (3 and 1, meaning blue and red), `JBiNanSuo` (2, green) and `JiaoTongShiGu` (1 and 3), so they change alongside this one. The existing comments still mention numbers and could be updated. A test should pin that each enum member casts to the old literal, so every event's trigger condition stays identical.